The magic clash scene data class hardcodes its event IDs as bare integers for finish count, info update, buying attempts, ranking, rewards, entering battle, ending a dungeon and sweep results. If the shared event ID definitions change, these numbers silently drift and the class stops receiving or sending the right events. The class should take its event IDs from the project's central event ID definitions.

MagicClashSceneData declares eight private const ints holding literal values: 89758, 89760, 89762, 89766 and 89767 for the magic clash events, and 111, 112 and 114 for the generic battle and sweep events. Nothing ties these numbers to the project's central registry, so a renumbering there would leave this class out of sync. The project probably already has GameEventIDs with matching entries: EID_MAGICCLASH_GET_FINISH_COUNT, EID_MAGICCLASH_GET_INFO, EID_MAGICCLASH_BUYCOUNT, EID_MAGICCLASH_RANK, EID_MAGICCLASH_REWARD, EID_BATTLE_START_DUNGEON, EID_BATTLE_END_DUNGEON and EID_SWEEP_RESULT.

I will keep the private constant names and point each one at its GameEventIDs member, rather than replacing every use site in the class. Keeping the names keeps the edit small and leaves the registration and dispatch code unchanged. For this to compile, the GameEventIDs members must themselves be compile-time constants. I still need to check that each member's value matches the literal it replaces, so that runtime behaviour is identical. The two I most want to confirm are the UPDATE → GET_INFO and TIMES → GET_FINISH_COUNT pairings. A test should assert that each constant equals the intended GameEventIDs value, and that a magic clash update event still reaches this class.